The hydropower routing code keeps its own private copy of the "nearest wall to a point" search, and a helper class has another with slightly different rules. The lookup for which wall of the next room a door opens onto is also written out twice, once for electric wires and once for water pipes. These copies can drift apart, so the two kinds of route could pick different walls after passing through the same door. There should be one shared nearest-wall search, and electric and water routing should resolve the entry wall the same way. Routes should not change.

The pathing class has a private `NearestWall(List<HydropowerWall>, Vector3)`. It scans the walls with `DistanceTo` and returns null for an empty list. `HydropowerHelper` has its own private `NearestWall(HydropowerRoom, Vector3)`, which seeds `nearest` with `room.Walls[0]`. That one throws on a room with no walls instead of returning null. So the same idea exists twice with different edge behaviour. I am making the helper's version public, giving it a list parameter, and having it return null when there are no walls. Then the pathing class can drop its copy and call `HydropowerHelper.NearestWall` everywhere: from the fitting-wall lookup, from the dead-end branch where no way exists between rooms, and from the door fallback.

The door duplication sits in the electric and water route builders. After `ThroughDoorHole`, each one looks up `idRoomDict[door.NextRoomId]`, loops over that room's walls until one lists a door hole with the same `Id`, and then takes `entry.AttachedWall`. If it finds no match, it takes the wall nearest the current point. The electric version stores the room in a local first and the water version indexes the dictionary twice, but they do the same thing. I am pulling this into one private method that takes the door and the current point and returns the wall. Both builders will call it.

Inside that method I search for the wall whose `DoorHoles` contain a hole with the door's id, using `Find` with `Exists`. This returns the first such wall, the same one the old loop stopped on. One difference: the old code returned `entry.AttachedWall` and the new code returns the wall that lists the hole. These are the same only if a door hole's `AttachedWall` is always the wall whose `DoorHoles` contains it. That is probably how the room builder wires them, but I still need to check it. The alternative would be to keep the lookup returning the door hole and read `AttachedWall` from it. That means a two-step helper for no real gain if the invariant holds.

Edge cases. A door whose matching hole is missing from the next room still falls back to the nearest wall there, as before. A next room with no walls still yields a null `currentWall`, as the pathing class's old copy already did. I need to look at whether `PointToPointForElectric` and `PointToPointForWater` handle a null wall. In the old pathing code that case already produced null, so nothing new reaches them from the door path. A `NextRoomId` that is missing from `idRoomDict` still throws on the dictionary lookup, unchanged.

Other call sites change too. Inside `HydropowerHelper`, asset attachment now calls `NearestWall(room.Walls, ...)`. For rooms with walls the result is the same. For an empty room the helper now gets null instead of an exception, and the code that follows uses `wall.Id`. That still fails, just at a different point, so that spot may deserve a guard later. Nothing else in the pathing file should still refer to the removed private method.

Tests should pin down several things. An electric route and a water route through the same door should pick the same entry wall in the next room, and it should be the wall that carries the matching hole. When the next room has no matching hole, the fallback should be the wall nearest the exit point. `NearestWall` should return null for an empty list and the closest wall otherwise. Finally, a ceiling fitting with no `AttachedWallId` match should still resolve to its room's nearest wall.